Several model classes print the stored password in plain text when they are turned into strings. This applies to URL-parameter strings, JSON-like strings and HTML summaries, which end up in logs and on screens. The password should show only as a fixed mask, while an empty password still renders as null or blank.

In this model, the string builder writes each field in turn. When Password is non-empty it emits 'Password':'<value>', so the real credential lands wherever the string goes. Its siblings do the same: the CourierCustomer JSON builder, the API request models with their comma, tilde, ampersand and <br> formats, and the StringBuilder variant that passes Password to AppendFormat. The fix is to keep each format's shape and swap only the value for a fixed "******". The empty branch stays as it is ('Password':null here, or blank or "null" elsewhere), so readers can still tell whether a password is set. Dropping the key entirely would change the output format and hide that fact.

In the StringBuilder case I switch to Append, since the value is no longer a format argument. The other models that serialize Password probably need the same treatment, and I still need to search for them. A test should pin that a set password renders as the mask, that an empty one renders as before, and that every other field is unchanged.